Two ChangeParamInfo entries that target the same parameter ID and the same nibble digit are treated as different changes. Equals should recognise them as the same change, and entries with different digits should stay distinct. Otherwise duplicate nibble edits are not detected.

In ChangeParamInfo.Equals, once the IDs match, the method excludes the case where this instance has no nibble and the other has one. Within what remains, it returns true only if either NibbleInfo is null. So two entries that both carry a NibbleInfo never compare equal, even when their digit is the same. That is why two edits to the same nibble of the same parameter look like separate changes. The cause is that the innermost condition never compares the digits.

The smallest fix is to add a third alternative to that condition: both nibbles are present and this.NibbleInfo.digit equals other.NibbleInfo.digit. Both are non-null there, so reading digit cannot throw. I'm keeping the existing asymmetry, where a nibble on this side matches no nibble on the other side. Callers may depend on it, so I'll only update the doc comment to describe it accurately. A test should build two instances with ID 368 and digit 2 and check that they are equal. It should then change one to digit 1 and check that they are not equal. GetHashCode probably needs a look as well, to stay consistent with the new rule.